Several level obstacle scripts, this one among them, still build their per-cell tag strings through the Boo runtime's string/number addition helper. That keeps a dependency on the Boo.Lang.Runtime assembly alive only to join "Col", a column number, "Row", a row number and an optional suffix. Nothing else in these lookups needs it. The lines are also long, nested and hard to read. We want these scripts to compile and behave exactly as now without referencing Boo.Lang.Runtime. Every cell should still look up the same "ColjRowi", "ColjRowiExtra" and "ColjRowiBg" tags.

In this class, the texture-swapping loop and the layer-transfer loop each find tagged objects per cell with GameObject.FindWithTag. They pass a string built by nesting RuntimeServices.op_Addition calls: "Col" plus j, then "Row", then i, then optionally "Extra" or "Bg". The results are the tags the comments already describe, for example "Col7Row3Extra" for i = 3, j = 7. The helper is the only reason the file has the Boo.Lang.Runtime using directive. It exists purely to turn ints into text as part of the join.

C# string concatenation already does this. "Col" + j + "Row" + i + "Extra" evaluates left to right from a string literal, so each int is converted with its default ToString and appended. For the small positive loop counters here that gives the same digits the runtime helper produces, so every tag stays identical. I prefer plain + over string.Format or interpolation. It stays closest to the current shape and makes the tag pattern obvious at a glance. Interpolation would also work, but the sibling scripts will read more uniformly with simple concatenation. After the rewrite, the using directive can go.

The behaviour must not move. The column still comes first in the tag even though the outer loop runs over rows. The plain stem, Extra and Bg lookups still happen for every cell. A null result from FindWithTag still throws on the next dereference, as the comments note. I'm not touching that error behaviour, only the string construction. I also trim the comment that explains Boo's addition, since it would otherwise describe code that no longer exists. I keep the worked example and the visiting order.

The same pattern lives in the other level obstacle scripts (Level19, 20, 46, 48 and probably more), so they get the identical treatment. Once no file uses RuntimeServices, the assembly reference itself can probably be dropped, but I should search the project for any remaining Boo usage first. For testing, the key check is that the generated tag for a few (i, j) pairs equals the expected literal. Examples are "Col4Row2", "Col4Row2Extra" and "Col4Row2Bg" for i = 2, j = 4. A scene run of the level should also show SwapTextures and the flag transfer reaching all 81 cells as before.